The morphology API that several modules depend on uses terse, cryptic names: result buffers are `wfstr`, part-of-speech class info is `pcls`, flexion records are `pflx`, and fields are called `uni`, `gr`, `nom`, `own`, `wf`, `rdb` and `wbhobj`. The stress and transcription code, and every other consumer, is hard to read and easy to misuse because of this. The public types and fields should get descriptive names, and all callers should use them consistently. Stressing, transcription, grammeme handling and the fields returned for each reading must behave exactly as they do now.

Two methods here look up a word and return its readings: one returns the stressed form and the other returns a transcription. Each allocates a 255-slot buffer of `wfstr`, copies the input into `wf[0].wf` through `wcscpy` on `mrph.wbhobj` cast to `CFHead`, and calls `SearchWForm`. For each reading it sets `pp.uni` and `flx.flexnum`, then calls `getOrderWForm`. It reads the grammeme from `flx.gr`, the word id from `pp.uni` and the accent from `pp.nom`. For parts of speech below 70 it steps back through earlier flexions that have the same grammeme and uses that count to pick the homonymous row. It then calls `putAccent` and stores `wrd`, `gr`, `part` and `uni` into `res[i]`. Separately, the grammeme remapping for part 35 reads the language id through `((CFHead)atype.rdb).getLangID()`.

None of this logic is wrong. The problem is that the names say almost nothing. `uni` is really the word identifier, `gr` is a grammar code, `nom` is the nominal accent value, `wf` is the character buffer, and `wbhobj` is the hash object. Code in other modules repeats the same opaque names, and the dictionary-kind enum has the same issue with members like `comp`, `fras` and `heaven`.

My plan is to rename directly across the morphology types and update every consumer: `WordForm`, `PartClassInfo`, `PackedFlex`, `WordId`, `GrammarCode`, `Nominal`, `WordChars`, `WbHash`, `CopyChars`, `RawStore`, `OwnerCode`, and `Word` on the result. I could instead add descriptive aliases next to the old members. That would leave two names for every concept, and the next reader would still find the cryptic ones in old call sites. I keep names that already read acceptably: `wbpar`, `part`, `typeacc`, `flexnum`, `wbase`, `flex`, and `wcslen` on the hash object.

One constraint matters. The result word is passed as `out res[i].Word` to `transcr.Transcribe`, and `WordChars` is passed by `ref` to `CopyChars`. C# does not allow properties as `ref` or `out` arguments, so both must stay plain fields. I must not turn them into auto-properties during the rename. The same applies to anything else already passed by reference, such as the `akpcl` class-info object passed by `ref` to `getOrderWForm`. Behaviour has to stay identical, including these details:
- the 255-slot buffer;
- the `pp.part < 70` and `pp.part == 79` branches;
- the 1049/1058 language switch;
- in the transcribing method, the transcription overwriting the stressed form.

The rename reaches well beyond this file. The registry and dictionary code in `lib5`, the classifier in `mfcls` and the inflection generator all construct these types and read the same fields. They change in step, along with the dic enum members (`SYN_DIC`, `ANT_DIC`, `PHRAS_DIC`, `INFL_DIC`, `TRANSCR_DIC`). The registry's `getValue` becomes an `out` parameter there. Any consumer I miss fails to compile rather than misbehaving, so a full solution build is the real coverage check. I should also search for reflection or serialization that might depend on field names, which probably does not exist but still needs a look.

A test should pin down that the output does not change. For a fixed set of Russian and Ukrainian words, including homonyms, a part-35 word and an abbreviation, both methods should return the same count, the same `Word` text, and the same `GrammarCode`, `part` and `WordId` per reading as before the rename. The transcribing path should still return the transcription for ordinary words and the bare stressed form for abbreviations.